Switching weapons does not behave like the end of a real put-away animation. The next hand is taken while the weapon switch call is still running, not after it. The switch should complete a frame later, the way an animation end event would.

Today `ChangeWeapon` sets the "ChangeWeapon" trigger and then, in the same call, finds `PlayerController` on the hand's root and calls `ChangeHand`. With a real animator, `ChangeHand` would run from the animation's end event, after the code that asked for the switch has returned. Here it runs inside that caller, so the controller gets re-entered mid-switch. Probably the caller still works with the current hand or the chosen weapon after `ChangeWeapon` returns, and the early switch gets ahead of that state.

I'll keep the trigger where it is and move the `ChangeHand` call into a coroutine that yields one frame. That matches how the end event would arrive, and callers need no change. A coroutine is tied to this MonoBehaviour, so if the hand object is disabled before the next frame, the switch never happens. I need to check that nothing deactivates the current hand in that window. Two switches in one frame would start two coroutines and call `ChangeHand` twice, which also needs a look. A test should check that `ChangeHand` has not run in the frame `ChangeWeapon` is called, and runs exactly once on the next frame.